The view-building script has local variables with opaque names, such as pbwd for the performance button and vlShh for the advanced page's vertical layout. Related code elsewhere has loop variables like guys and guy for buttons. These names make the setup code hard to read and review. Anyone working on the performance button or the advanced page has to decode them before they can reason about the code. The request is to give these locals descriptive names that match what they hold. The UI and behaviour should stay exactly as they are.

In the view-building method, a ButtonViewSpec named pbwd becomes the "Performance Button". It starts disabled with a width of 140, is registered via ga.UpdateViewSpecForPath under the path "Performance Button", and is added to the "Perf Buttons" flow layout. Further down, a VerticalLayoutViewSpec named vlShh is docked to fill, named "AdvancedVertLayout", added to advancedPage, and passed to ga.UpdateContainerViewSpec. It is unclear what those abbreviations stand for, and nothing in the surrounding code explains them. Readers have to work out each variable from its Name string.

I will rename pbwd to performanceButton and vlShh to advancedVertLayout. Both names mirror the spec's Name, so the variable and the UI identity read the same. I could also rename the Name strings to match, but I will leave them alone. The existing comment warns that the button's Name is also its path and that anything enabling it must use "Performance Button". Changing that literal would break lookups elsewhere. This is purely a local-identifier rename: assignments, ordering, the Enabled=false default and the debug-mode check after the layout stay unchanged. In the action helper that looks up a button by name, I will rename guys/guy to buttons/button in the same spirit. Its match on Name plus BuddyId equal to winman.GUID stays as is.

Every reference to the old names inside each method needs updating, or the build fails. The compiler will catch any I miss. No test should need to change. A quick check should confirm the performance button still appears disabled and can be enabled through its path, and that the advanced page still gets its fill-docked vertical layout.